The rendering tests for the 002 and 003 report assemblies currently pin output that users never see. Each test forces the invariant culture while rendering, so expectations contain US-style dates such as 06/03/2035 and 05/10/2032. In report 3 of the 002 set, one accumulated balance reads 2,550 even though every other amount uses a dot, as in 1.600. These reports are read in Chile. The tests should check what the add-on really prints: day-first dates like 03-06-2035 and dot thousands separators throughout. That way a formatting regression in the real output fails a test.

Today the `Anterior` helper in this test class, and the `Rendicion` helper in its sibling class for 003_Reports.dll, builds the report through `sql.Report` with the usual parameters. Before calling `report.Render()`, each one saves `CultureInfo.CurrentCulture`, sets it to `CultureInfo.InvariantCulture`, and restores it in a `finally`. The doc comments state this openly: "numbers in the invariant culture" and "dates in the invariant culture (MM/dd/yyyy)". The `InlineData` expectations were then written against that forced culture.

The result is a suite that agrees with itself but not with the product. Most amounts already print as "1.600" or "1.100", so those cells probably carry a fixed format that does not depend on the thread culture. A few cells do follow the culture. One is the ACUMULADO/saldo cell in report 3, which comes out as "2,550" under invariant culture. Another is the FECHA column in reports 6, 7 and 8, which comes out month-first with slashes. The add-on renders under the user's regional settings, not under invariant culture, so the tests are asserting a format no one sees. A regression in the real formatting would slip through.

I considered keeping the override and pointing it at a specific culture such as es-CL. That would still mean the test decides the culture, when the report, as the add-on sets it up, should be what decides it. I would rather just call `report.Render()` and assert the output the rendering produces. The expectations then become the Chilean forms: "03-06-2035", "04-06-2035" and "05-06-2035" here, and "2.550" in place of "2,550". In the sibling class they become "03-05-2032", "10-05-2032", "26-05-2032" and so on. Those expected values only hold if rendering actually runs under a culture that prints day-month-year with hyphens and dot grouping. I still need to confirm where that comes from: the `sql.Report` setup, the report's own culture settings, or the test environment. If it is merely the machine's culture, the tests would break on a differently configured build agent, and I would need to fix that at the source rather than re-forcing culture here.

With the override gone, `System.Globalization` has no remaining use in either file, so the `using` comes out of both. The doc comments also lose their culture remarks and simply say the report is rendered as the add-on sets it up. Nothing else in the helpers changes: the same assembly names, the same parameters (`Mes` 6 and `Periodo` 2035 here, `Mes` 5 and `Periodo` 2032 there), and the same returned `StiReport`.

On edge cases, I need to make sure no other expectation silently depended on the invariant culture. The "6/2035" and "5/2032" period labels stay the same, so they are probably built by concatenation rather than date formatting. Negative values like "-400" and the blank cells in the saldo columns also appear unchanged. I should reread each `InlineData` row so that only the culture-sensitive cells change.

What the tests should pin down is exactly those culture-sensitive cells: the dd-MM-yyyy dates in the income, expense and other movement listings, and the accumulated balance with a dot separator. `Each_page_prints_its_columns_and_totals_from_the_database` already compares whole printed lines joined by " | ". Updating the expected strings is therefore enough, and a line that drifts back to "2,550" or to month-first dates will fail the comparison.